When a track's nodes are linked without closing the loop, asking for a path along it fails. The first node has no previous node and the last has no next node, so the curve code hits a null. Open tracks should produce a smooth path from their first node to their last.

Right now the segment code between node A and its successor B builds a Catmull-Rom spline from four points. It reads A.previousNode and B.nextNode directly. On a closed loop both always exist. On an open track the first segment has no previous node for A, and the last segment has no next node for B, so dereferencing their transforms throws. I could have callers skip the end segments, or extrapolate a phantom point beyond each end. The smaller fix is to use the end node itself when its neighbour is null. Duplicating an endpoint is a common way to clamp Catmull-Rom. The curve still starts and ends exactly on P1 and P2, so the only effect is a gentler tangent at the extremes.

A test should build four collinear nodes 100 units apart and link them with SetupLinkage. It should then ask GetPath from the first node over CountTail() and check that the length is about 300. I still need to check that SetupLinkage really leaves the ends unlinked, and whether anything else walks previousNode or nextNode without a null check.